In the prize wheel code, the label the wheel stops on is stored in variables called "unlucky", although it is simply the label showing the awarded prize. The misleading name makes the stop logic harder to follow. Rename it to describe its role, with no change in behaviour. The same clean-up also fixes misspelled "Ajust" method names elsewhere.

The stop logic filters `_labels` down to those whose text matches `prizeInfo.name`, ignoring case by comparing lowercased strings. It picks one at random with `UnityEngine.Random.Range` over the list count, or null if none match. It then walks the labels, breaking when it reaches that one and stepping the angle back one slot of `360 / _labels.Count` per label before it. The holding variables are `unluckyLabels` and `unluckyLabel`, which suggest a losing outcome. In fact they hold whatever prize was awarded, so I'm renaming them `prizeLabels` and `prizeLabel`.

This is purely a rename. The filter, the random pick, the null fallback that stops at the first label's place, and the break comparison all stay as they are. Both names are locals, so nothing outside this method needs updating. The same pass renames the misspelled `Ajust*` helpers to `Adjust*`, and every caller of those has to be updated too. No new test is needed beyond confirming the project still builds and the wheel stops where it did before.